The battle test that starts a fight from a combat action only passes when it happens to be the first thing to touch the game database. The game caches each database folder's list the first time it reads it. If any other test boots the game earlier in the run, the enemy party, its arena and its battle camera are created too late. The game never sees them and the battle does not start. The battle data needs to be present regardless of test order, and other tests should be able to set up the same battle.

Right now BattleTests.BattleData does everything in one go. It creates the arena info, the enemy party with its arena override, team setup and slot, and the battle camera with its intro clip. It also widens the Melee_1 stance to allow unarmed fighting, sets the arena's build index in GlobalSettings and registers the arena scene. It returns early if Resources.Load finds Party_1 already. The test calls TestGame.HostAssets and then BattleData, with PartyID, ArenaID and CameraID as private constants of the test class.

The problem is timing. The database lists its folders once and keeps that list. The party, arena and camera go into database folders. So if another test has already booted the game, the folder lists were cached without them, and the combat action cannot find party 1. Whether the test passes depends on which test runs first.

I want the database assets created before any boot can happen, so I will move them into TestGame itself, in a static constructor. It runs on the first access to TestGame. Every test that hosts assets or boots through the helpers touches TestGame first, so the assets should be in place before the first folder read. I still need to check that no test reaches the database before using TestGame at all. An alternative would be to clear the database's cached lists from the test, but that depends on internals and does not remove the ordering hazard. Creating the assets up front is simpler. The constants move to TestGame as public BattlePartyID, ArenaID and BattleCameraID so the test and any later test share one source of truth.

What stays in BattleData is the work that does not go through cached folder lists: the stance's weapon types, the arena build index and the scene registration. The old early-return guard checked for Party_1, which TestGame will now always have created, so keeping it would make BattleData do nothing. I will replace it with a static bool that marks the arena setup as done. That keeps the stance flag OR and the scene registration from running twice. BattleData will call TestGame.HostAssets itself before the guard, so callers only need one call. I will make BattleData internal so other test classes can prepare a battle the same way.

The test should still check the same things. After NewGame and a combat action with combatID set to TestGame.BattlePartyID, the game state should be Battle. The battle manager should report an active battle, and the arena manager's level should equal TestGame.ArenaID, with no exceptions recorded by the run. Because the party is now registered before any boot, this should hold even when other booting tests run first.